CreateFile writes to whatever FilePath the page sends it, even when the user never picked that file through the control's own file dialogs. A page can therefore change a file on the user's machine without the user choosing it. CreateFile should act only on files the user has picked through this control. For any other path it should stop with a "下载失败" message and leave the file unchanged. Failures in the middle of the step are currently swallowed, and the save dialog still opens after them. Those failures should be reported to the page instead.

Today the control's file-picking members each open a dialog and fill danxiangDO.FilePath from fk.FileName, with backslashes turned into forward slashes. They then hand the result back to the page as JSON. CreateFile deserializes whatever JSON the page passes back and uses danxiangData.FilePath as given. Nothing ties that path to a file the control actually offered. The branch that handles an existing file (the else side) therefore works on any path the script supplies. I want the control itself to remember what the user picked, not trust the round trip through the page.

The plan is a per-instance list, m_FilePaths. Each of the four dialog paths adds the normalized FilePath at the point where it sets it. At the top of the else branch in CreateFile, a path that is not in the list returns "下载失败，原因：请先选择文件！" before anything touches disk. The comparison is an exact string match. That works because the page gets back the same slash-converted string the list holds. A page that rewrites the path in any way will be refused, which is the intended behaviour. I keep this as a plain list on the instance rather than anything shared, so each control knows only its own picks. I leave the other branch of CreateFile unguarded here. It probably works from a freshly chosen save location rather than an existing file, but that still deserves a look.

While in here, I'm fixing two error-handling problems in the same method. danxiangData.SuoManager is read before the null check on danxiangData, so bad JSON throws instead of reaching that check. Using ?. there lets it reach the check. Two catch blocks in the processing steps are also empty, so a failure carries on into the SaveFileDialog with half-built data. They will now return "下载失败，原因：" plus the exception message. Backslashes in that message become forward slashes, matching how paths are already shaped for the page.

The console harness drives CreateFile straight from a JSON file, so its existing create command would now always be refused. It has to pick the file through GetFileData first, then merge the page-style settings from the JSON file on top. Its usage line becomes "create TYPE FILE". The test should build a DanXiang from a temp copy of a fixture and set FilePath, SelType and the lock/company/machine fields. It then calls CreateFile on a fresh control that never opened anything. It should assert that the result starts with "下载失败" and that the temp file's bytes still equal the fixture's.